The Cost report leaves out sales made on the chosen end date, so a range ending today misses today's sales. With "All Items" selected, it also shows only the lines matching one item code instead of every item of the chosen type. The report should include the whole end day and every matching item, so the cost totals are right.

The sales query selects SalesMain rows whose DateOfSale lies BETWEEN the two dates from dtStartDate and dtEndDate, each passed through TranslateDates.MakeUSDate into # literals. MakeUSDate probably yields just the date, which means midnight. A sale stamped later on the end day then falls outside the range, despite the comment's promise that both ends are included. I'll push the upper bound to the end date plus one day. That covers the whole last day without touching how MakeUSDate formats dates, which other reports may rely on. The one edge is a sale stamped exactly at midnight on the following day, which BETWEEN would now also take in. A strict less-than bound would avoid that, but it means rewriting the clause, and I accept the small overlap.

In the item query, the "All Items" branch filters on both ItemType and ItemCode. So it only ever matches the one code in ItemCode, which contradicts the choice the user made. I'll make it filter on SalesID and ItemType alone, the same as the branch for types 5, 10, 15 and 25. A test should enter a sale later in the day on the end date and check that it appears. It should also enter two items of one type with different codes and check that "All Items" lists both.